When a round begins, the battle scene schedules the next turn for the following frame. If the scene is torn down in that one-frame gap, for example when the battle ends and the scene unloads, the scheduled callback still runs against the destroyed battle manager. A deferred turn should do nothing once the scene is gone.

In OnRoundChanged, outside playback, the scene calls TimerScheduler.AddTimer(0u, 0, battleManager.StartNextRound). That binds the delegate to the battleManager instance at scheduling time. The scene's teardown removes its listeners, calls battleManager.Destroy(), resets the teams and destroys the tiles. It does not cancel that timer. So if teardown lands between the round change and the next frame, StartNextRound runs on a destroyed manager with empty teams and no tiles. This can happen when the game is driven frame by frame to the point where it quits.

My fix is to null battleManager in teardown right after Destroy, and to schedule a closure that reads the field when it fires and skips the call if the field is null. I could instead keep the timer's handle and remove it on teardown. I'd still need to check whether the scheduler supports cancelling a timer, and the null check is simpler. Other uses of battleManager after teardown still need a look, because they would now see null.

A test should play a shipped mission to its end under the frame loop and check that it quits cleanly. It should also record the final battle state and each character's hp.